In this namespace, some variable names say the wrong thing or are misspelled. A local `Button` in the button panel setup carries an `m_` member prefix it doesn't deserve. A handler dictionary elsewhere is called `visbileHandler`. Both names mislead readers, so they should be clear and correctly spelled, with behaviour left exactly as it is.

In the setup code that sizes `configuratorButtonPanel`, the panel's `HelpButton` goes into a local named `m_helpButton`. If it isn't null, `btHelp_Click` is hooked to its Click event. The `m_` prefix usually marks a field, so a reader may think the help button is stored on the form when it is only a local. I'm renaming it to `helpButton`. The null check and the handler wiring stay the same. I'm keeping the local rather than reading `configuratorButtonPanel.HelpButton` twice, because that would duplicate the property access for no gain.

The companion rename changes `visbileHandler` to `visibleChangedHandlers` everywhere it appears: the declaration, the add and remove accessors, and `statusLabel_VisibleChanged`. That includes every `lock` on it, so all locking still uses the same object. These are purely name changes, so there's no new behaviour to test. A build plus the existing tests should confirm that the help click is still wired and the visible-changed dispatch still works.